In the controller action that lists a client's elderly people (idosos) along with their wristbands (pulseiras), some local names are abbreviated or redundant. The variable `idoIds` in particular is hard to read. Tidy the naming so it matches the rest of the codebase, without changing behaviour.

The action builds `idososQuery` for the current client's non-deleted idosos. It projects their ids into `idoIds`, uses that in a `Contains` filter on `_context.Pulseiras`, and maps the idosos to `IdosoDto`. For each DTO it fetches the matching pulseira, or falls back to a new `Pulseira`, maps it into a temporary `model`, and only then assigns it to `viewModel.Pulseira`. `idoIds` mixes a truncated Portuguese stem with English, and the temporary `model` adds nothing. I'll rename `idoIds` to `idsIdosos` and assign the mapped `PulseiraDto` directly.

This is part of a broader naming pass across controllers and helpers: vague names like `p` become descriptive ones, and misleading names like `emailInvalido` become `emailDisponivel`. So I'm not restructuring the per-item queries here, even though they issue a query per idoso. Nothing changes at runtime. The existing behaviour is what a test should pin down: an idoso without a pulseira still gets an empty `PulseiraDto`.